The migrator loses most timesheet view settings when it reads the source system. The filter comes in only as a raw string, and settings such as aggregation, the threshold, the hours limits, hiding empty days and rounding of totals are not captured at all. Saved timesheet views should migrate with their full configuration.

The source timesheet model in this namespace holds round-view save info, a flag for time format and a name translation key. Its filter is a plain string. That pushes parsing onto whoever consumes it, and it has no room for the other view options the source stores. I'll change `_Filter` and the `Filter` property to a structured filter type. I'll also add auto-properties for the threshold in milliseconds, an aggregation mode, nullable work-hours and daily total limits, hiding empty days and rounding totals. The limits are `double?` because "no limit" has to stay different from zero.

Changing the type of `Filter` is a breaking change. Every reader that assigns a string to it, and every mapper that reads it, has to move to the new filter type, and I still need to find those call sites. The new filter and aggregation types have to exist as well. A test should load a source view with these options set and check that each one comes through, including a null limit and a zero threshold.